Saved accounts that were stored without any service domain entries cannot be reliably saved again and read back. Their client settings, such as password length limits, should survive a save-and-reload round trip unchanged. Otherwise users lose account configuration across restarts.

The copy logic in the helper that builds an AccountInfoHelper from another info object always calls SetServiceDomains with info.UserServiceDomains, even when the stored XML had no domains element and that value is null. Probably that call dereferences the null or produces something the serializer then trips over, so re-serializing a deserialized account breaks. Client settings are not copied at all, which would drop Settings on the way through. I want both handled the same way: when UserServiceDomains is present, call SetServiceDomains, otherwise set ServiceDomains to null. When Settings is present, call SetClientSettings, otherwise set Settings to null. Guarding at the call site keeps the setter methods simple and makes an absent value read as absent, not as an empty list or default object.

The test should start from a stored string with an Account, a ServiceId and a Settings element but no domains. It then serializes the deserialized result, deserializes again, and asserts a single account for carol with PasswordMin equal to 8.